The on-screen joystick ignores its axis setting. A stick meant for one axis only still moves its knob along the other axis as well. Also, when the player lets go, the hero's movement velocity does not settle back to zero, so the hero keeps drifting. The stick should respect its configured axes and stop movement cleanly on release.

In the drag handler, the knob offset is clamped to MovementRange on both axes. The result is always written into newPos.x and newPos.y, whatever axesToUse says. So a joystick set to OnlyVertical still slides sideways and feeds a horizontal value into UpdateVirtualAxes, and the same happens for OnlyHorizontal. I'll write newPos.x only when axesToUse is not OnlyVertical, and newPos.y only when it is not OnlyHorizontal. The unused component then keeps its earlier value, which should stay zero if newPos starts at zero. That is worth checking.

The drift comes from Update. GV.VelocyMoveX and VelocyMoveY are smoothed toward targetX and targetY with SmoothStep, but only while the target is non-zero. Once the pointer is released and the target probably drops to 0, smoothing stops and the velocity freezes at its last value. I'll keep smoothing while either the target or the current velocity is non-zero, so it eases to zero.

One catch: SmoothStep may never land exactly on 0f, so the branch could keep running. Nothing breaks, but a test should check that the velocity decays toward zero after release. It should also check that a single-axis stick never changes the other axis.